The console/gamepad controls script for the plane upgrades screen is hard to read. Nearly every method declares its own local boolean that is always true, under names like `tue`, `qwerty` and `BoxTrue`, and compares flags against it instead of testing them directly. The throwaway names look like typos or leftovers, and they make readers wonder whether some other value was ever meant. I want the script tidied so each condition states plainly what it checks. Menu navigation, store and confirmation handling, colour selection and stick behaviour must not change at all.

Nearly every method in this class starts by declaring a local bool set to true. SetStartPosition calls it BoxTrue, SetStart calls it qwerty, and the scroll methods, ActionButton and Update call it tue. The methods then write conditions like `GameObject.Find("InAppsBox").guiTexture.enabled == tue`, `IsSelectingColor == tue` and `OnlyOnce == tue`. The local is never reassigned, so every such comparison is just the flag itself. The indirection adds nothing and makes readers stop to check whether the value ever changes. The mixed names, one of which looks like a misspelling of "true", add to the confusion.

The fix is to drop each of these locals and test the bool directly: `if (GameObject.Find("UpgradeConfirmation").guiTexture.enabled)`, `if (IsSelectingColor)`, `&& OnlyOnce`. I considered replacing the locals with a single class-level constant, or writing `== true` everywhere. Both keep the redundant comparison and only move the noise around. A direct test is the idiomatic C# form and matches how the rest of Unity code reads. The existing `== false` checks on UpgradeConfirmation and InAppsBox are a different pattern from the true-sentinel locals. I'm leaving them as they are so the scope stays narrow and each edit is easy to verify, and they can be revisited separately.

Correctness depends on each operand being a plain bool. guiTexture.enabled is a bool, and IsSelectingColor and OnlyOnce are compared against a bool local today, so they are almost certainly bool fields. If any of them were a nullable bool, `x == tue` would compile but a bare `if (x)` would not, so the compiler would flag it and nothing would change silently. For non-nullable bools, `x == true` and `x` are identical in every case. Evaluation order and short-circuiting in compound conditions like `inputDevice.LeftStickX.Value > 0.5f && OnlyOnce` stay the same, because only the right operand changes form.

This has to be done in every method that declares one of these locals: SetStartPosition, SetStart, ScrollMenuDown, ScrollMenuUp, ScrollMenuLeft, ScrollMenuRight, ActionButton and Update. The BackButton path inside ActionButton's surrounding code also uses `tue` for the InAppsBox and UpgradeConfirmation checks. Once each declaration goes, every remaining use of that name must be rewritten or the build fails, so the compiler will confirm full coverage. I should also grep the file for `tue`, `qwerty` and `BoxTrue` afterwards to be sure none survive in comments or other methods. The comments about BackButton closing the store and about OnlyOnce gating the stick stay as they are, since they describe behaviour that doesn't change.

There are a few spots where I want to be careful not to alter structure while editing. Some ifs are stacked without braces, such as the InAppsBox check directly guarding the "1MDollars" alpha check, and the UpgradeConfirmation/InAppsBox check guarding `IsSelectingColor`. I'll change only the condition text so the nesting stays exactly the same. In SetStart the AccelerationBuy condition appears twice. I'm only simplifying its form here and not touching which checks exist.

Since behaviour should be identical, verification is about regression. On the upgrades screen I'd confirm the following. The stick still moves the highlight only once per push until recentred. Up, down, left and right still cycle through the upgrades, the confirmation box, the colour swatches and the store items. ActionButton still buys the highlighted upgrade and moves the highlight to MoneyBuy when that option appears. Closing the store or the confirmation via the back path still works, and SetStartPosition still closes an open store. A clean compile with no references to the removed names is the first check.